The component editor opens on nothing for components of some buildings. It works when the building is linked to a project through Z_ProjektGebaeude. It finds nothing when the building has no such link and carries its project only in its own ID_Projekt, as the project copies of the building page do. Editing such a component should work the same way. It should fail only when the component, zone or building is missing, or when the building has no project by either route.

Today `Lesen` loads the component's zone, zone name, building, project and day set-point temperature. It does this in a single query with inner joins from Tab_Bauteil through Tab_Zone and Tab_Gebaeude to Z_ProjektGebaeude, and it takes the project from `pg.ID_Projekt`. When the building has no matching row in Z_ProjektGebaeude, the last inner join drops the row, the table comes back empty, and the method returns null. For buildings that carry their project in `g.ID_Projekt`, that join is exactly what breaks. The editor then acts as though the component does not exist.

I will make the join to Z_ProjektGebaeude a left join and select `COALESCE(pg.ID_Projekt, g.ID_Projekt)` as the fourth column. A linked building therefore keeps its current source. An unlinked one falls back to its own column. The joins to zone and building stay inner joins, because without them there is nothing to edit. If both project sources are null, the row now survives with a DBNull in column 3, so I return null in that case too. That keeps the old "no project, no editor" rule and avoids a failing conversion later. The comment needs to state the new null conditions. A test should cover a component of a building that is only in ID_Projekt and confirm it resolves to that project. It should also confirm that a linked building still uses the link, and that a building with neither source still returns null.